Font tags with layout data that are written for SWF version 7 or later come out with a declared length that does not match the bytes that follow. That version writes the glyph bounds table empty, but the size still counts the full table. The header length should match the body for every version, so readers do not misparse the movie.

UpdateData builds a TagContext from ComputeSize(), and that value becomes the tag length in the header. Inside the layout block, ComputeSize adds 6 plus advanceTable, kerningTable and glyphBounds.CalculateSize(). It knows nothing about the version. For version 7 and later the bounds table is written empty, so the header overstates the body whenever glyphBounds has entries. The fix is to pass the version UpdateData already has into ComputeSize and count 2 bytes for the empty table when version >= 7. I should still check that the writing path emits exactly 2 bytes there.

I could clear glyphBounds or make its CalculateSize depend on the version. Clearing it would throw away data that older versions still write. Changing CalculateSize would tie that table to movie versions. A version parameter keeps the rule in the one method that sizes the tag. Versions below 7 keep the old sum, and fonts without layout are unaffected. Any other callers of ComputeSize need the new argument, which still needs a look. A test should write a font with layout and non-empty bounds at versions 6 and 7 and check that the declared length equals the body length each time.